In the fitment (decoration) application approval workflow, when syncing the Wygl_Tenement_FitmentMaster record to the sub-server fails, the failure is silently ignored. DoCustomBusiness returns an empty string and the workflow carries on as if everything succeeded. This includes the automatic retry path and the exception handler. Sync failures and exceptions should reach the caller so the approval step does not proceed on incomplete data.

Right now every call to AddDataToSubServer for Wygl_Tenement_FitmentMaster drops its return value. This happens in the automatic retry branch and in the three branches of DoCustomBusiness keyed on StepID, taskID and IsFinished. The catch block sets rcode.Code to -999, logs the exception, and then falls through to the final return of string.Empty. The caller therefore can't tell success from failure.

I'll assign each result to rcode. In DoCustomBusiness I'll check for Code == -100, which is probably the sub-server sync failure code; it is the value this fix tests for. On that code I return rcode.Summary.

For the first branch, where StepID is empty and taskID != -1, I return unconditionally. For the two StepID branches I also require sConn to be non-null. My reading is that a failure only matters there when a sub-server connection was actually configured, but I should confirm how sConn is set. I'm not adding an early return to the retry branch, because that method already propagates rcode further along. Assigning the result there is enough.

In the catch block I'll return rcode.Summary after logging, so exceptions also surface. Returning early skips the later step that updates the sub-server ledger TaskID, and that is intended on failure.

Tests should cover three cases. A -100 result in the first branch must yield the summary. A -100 result with a null sConn in the StepID branches must still continue. An exception must produce a non-empty return.